When an install item sets up a driver partway through a run, a later driver check on the same machine still sees the device and driver list taken at startup. The new driver is missed, and the item is reported as wrong or not installed. The check should reflect the drivers installed at the moment it runs.

DeviceData reads the machine's devices and drivers through WMI, and its summary says this happens once. Driver_CheckDigitalSignature then compares HWList, HWVersionList and HWDateList against that cached list, setting flag to 2 for a wrong driver or 0 for not installed. A driver that an earlier item's setup installs during the same run never shows up, because the snapshot is stale. The simplest fix is to call LoadDeviceList at the start of Driver_CheckDigitalSignature. That way each check works from current data, and callers need no separate refresh step they might forget. The cost is one extra WMI query per check. I need to confirm that LoadDeviceList replaces the list rather than appending to it, so that entries are not duplicated. I'll also update the class and method summaries so they stop claiming a single read.

For the test, the fake WMI should start with a driver at version 1.0. Item 60 asks for 3.1, and its setup script rewrites the WMI data to 3.1. The log should then contain "[Item 60] Version Correct". The existing order and the skip of item 50 should still hold.